The event sink methods in the PrKBUSXnet namespace name their parameters a, b, c and so on. From the signature alone nobody can tell which value is the access-point id, which is a status byte, or which of the six bytes in AnsGetCFG is which configuration slot. Editor hints show nothing useful, and callers who use named arguments have to guess. The parameters should carry names that describe the device data they hold. Types, order, ref passing and forwarding to the attached handlers must stay exactly as they are.

Each callback in this class follows the same pattern. It takes every argument by ref, checks whether its delegate field, such as m_AnsGetCFGDelegate or m_OnRxGenericDelegate, is non-null, forwards the same refs in the same order, and returns. The signatures give no meaning to the values. A one-letter name on a short and a byte says nothing, and AnsGetCFG is the worst case: a short followed by six bytes named b through g. Its doc comment already warns that reordering would silently pair values with the wrong delegate parameter because most share the byte type. When the names are opaque, that mistake is easy to make and hard to notice in review.

I want to rename the parameters to what they carry, and touch nothing else. The first argument everywhere becomes ApId. The rest follow the data: Code1 and Code2 for the firmware version, Cfg0 through Cfg5 for the configuration bytes, pos, HexCodeOFL and DecCodeOFL for the OFL code callbacks, and status for the single-byte acknowledgements such as OnDisplaySave, AnsOutputFP, AnsOpticBarrier and AnsLock. The others get Key, DigInput, Track, Answer, Ins and Data, Result and FPID, OpC, NA and byteArg, byteValue, and iStatus. The call into each delegate has to use the new names so it still compiles. The arguments are still positional, so the runtime mapping does not change.

I considered going further by bundling the values into an event-args object, or dropping ref where handlers never write back. The code argues against both. The doc comments say handlers share variables through ref and that later handlers in a combined delegate see what earlier ones left. That is observable behaviour, and these signatures probably have to match an outside callback interface. A pure rename keeps both intact. I will also check whether the delegate type declarations use different parameter names. If they do, they should probably be aligned so handler authors see the same vocabulary in both places.

The edge cases the comments point at must survive unchanged. AnsWriteCodeOFL and AnsReadCodeOFL still pass their strings through with no null or empty check. OnRxGeneric and AnsGetAnalog still forward their arrays without any length or null check, and a handler can still replace the array or change its elements. AnsGetStatusRelay keeps its two shorts, with the first renamed to ApId and the second to iStatus. Where no handler is attached, each method still does nothing. The doc comments describe behaviour rather than parameter names, so they can stay as written.

One risk falls outside this class. Parameter names are part of the source-level contract in C#. Any caller that invokes these methods with named arguments such as a: or b: would stop compiling, so I need to search the project for such calls. Code that reads parameter names through reflection would also see different values. Positional callers and compiled callers that bind by position are unaffected.

Tests should confirm that the behaviour is the same. For AnsGetCFG, a handler should receive distinct values in slot order and write back distinct values, and the caller should see each one in the matching position. For OnRxGeneric, replacing the array in a handler should reach the caller, and an empty or null array should be forwarded as is. With two handlers combined on one delegate, the second should see the first one's writes through ref. With no handler attached, calls should return without effect. A reflection check on the parameter names of a few representative methods would catch any accidental drift back to the old names.